EnabledInvokeCommandAction is harder to read than it should be, in two places. Its private delegate field is named CanExecuteEventHandler in PascalCase, so it looks like a public property or an event. Both property-changed callbacks also end with a bare return that does nothing. Please bring the class in line with the project's usual conventions: private fields in camelCase and no dead statements. Behaviour must not change. The same single handler instance has to be subscribed to and unsubscribed from CanExecuteChanged, so that weakly held handlers keep working and unsubscribing stays exact.

Right now the class stores one EventHandler in a private field named CanExecuteEventHandler. The constructor assigns it from Command_CanExecuteChanged. CommandChanged detaches it from the old command. It attaches it to the new command only when IsApplyEnable is true. IsApplyEnableChanged removes it from Command first and adds it back when the new value is true. The point of keeping a single instance is documented in the comment above the field: -= removes exactly what += added, and commands that hold handlers weakly keep calling it. Nothing about that logic is wrong. The problem is that the name reads like a member of the public surface. Separately, the two lambdas passed to PropertyMetadata for Command and IsApplyEnable each end with a return statement that has no effect.

My plan is a straight rename of the field to canExecuteEventHandler. I update every use: the constructor assignment, the -= and += in CommandChanged, and the -= and += in IsApplyEnableChanged. I also delete both trailing returns. I am keeping the delegate field itself and not switching back to writing Command_CanExecuteChanged inline at each subscription. Each method-group conversion would create a new delegate, and a weakly referencing command could then drop the handler. That is exactly the failure the comment warns about. The field is private, so code outside the class probably cannot reference it. Still, I want to search the project for any reflection or string-based access to the old name, and I should check whether any other files follow the same pattern and need the same tidy-up.

There are no new edge cases, because only names and no-op statements change. A test should confirm the existing behaviour still holds. Setting Command with IsApplyEnable true should subscribe exactly once. Toggling IsApplyEnable to true repeatedly should not double-subscribe. Setting it to false should detach the handler. Replacing Command should detach the handler from the old instance.